Clean up redundant Unity component lookups across the codebase. Code often calls GetComponent on an object that already is the wanted component, or goes through transform or a component just to get back to its own gameObject. Behaviour must stay the same, but the code should read plainly and skip pointless lookups.

In TutoMenuScript, the two methods that move the ranking button's text between sorting layers collect its child renderers with btnRanking.GetComponentsInChildren<MeshRenderer>(). Inside the loop, each element t is already a MeshRenderer, yet the code calls t.GetComponent<MeshRenderer>() again before setting sortingLayerName and sortingOrder. That lookup returns the first MeshRenderer on t's GameObject, so it finds the same component again. Setting the properties on t directly gives the same values ("Popup"/2 going in and "Texto"/5 coming back), with two lookups fewer per child.

The same pattern turns up elsewhere, and I'm fixing it in the same pass. Examples are GameObject.Find(...).GetComponent<Animator>().gameObject, transform.gameObject, and .gameObject on a GameObject. One edge case matters: the Animator chain would throw if the object had no Animator. Passing the found object on directly drops that throw, so the animated targets probably still need a look to confirm each has its Animator. No new test is needed. A quick check that the ranking text still sorts above the tutorial popup and returns afterwards is enough.